The test host builds its day-by-hour weather table once during setup, by writing entries into the dictionary the config manager already holds. Tests cannot make the game appear to load its weather afresh, with a new table object replacing the old one as a real reload would. The host should be able to load the same story weather (a cold wave on days 10 to 12, and days 1 and 50 listed as fixed-weather days) as a brand-new table, both at setup and on demand. That way tests can check that weather-dependent rules still hold after the table is swapped.

Right now setup loops over days 1 to 100 and hours 0 to 23. It writes each `Config_DailyWeather` row straight into `config._Config_DailyWeather_Dict`, keyed `day * 100 + hour`. Days 10 to 12 get `ColdWave`, and other days get weather 1 before noon and 2 after. That mutates the existing dictionary in place, and only once. Anything that keeps a reference to that dictionary, or to rows in it, never sees a replacement. So the path where the game hands over a fresh table goes untested.

I'm moving the loop into a public static method on `GameHost`. It builds a new `Il2CppSystem.Collections.Generic.Dictionary<int, Config_DailyWeather>` and assigns the whole thing to `ConfigManager.Instance._Config_DailyWeather_Dict`. Setup calls it where the loop used to be, just before `DifficultyTools.WeatherAnchorDays = [1, 50]`, so the initial state matches what tests saw before. A test can call it again later to simulate a reload. I could just clear and refill the existing dictionary, but that keeps the same object and defeats the purpose. The rows and keys stay identical, so existing cold-wave expectations, such as the `ColdValue` of 4 tied to `ColdWave`, should not move. I also reword the comment so the fixed days read as the host's anchor list, not something the table encodes.

Code that caches the weather table or its rows probably needs a look, to make sure it reads through `ConfigManager.Instance` each time. A test should call the loader mid-run, advance frames, and assert that cold-wave behaviour on days 10 to 12 still comes out the same against the new dictionary.